GetHardOption takes a parameter called "model", but the value is actually matched against the OptName column of Options_Hard. Callers reading the signature are misled into passing a model name. The parameter name and doc comment should say what the value really is.

Right now GetHardOption(manufacturer, model) opens the manufacturer's database and runs a query on Options_Hard where upper(OptName) equals @optName. It binds @optName to model.ToUpper(). The doc comment has to warn "despite the parameter name", which admits the name is wrong. The behaviour is fine. The problem is the name. I'm renaming the parameter to optName, binding optName.ToUpper(), and rewriting the summary to say the lookup is case-insensitive against OptName. The part about the last matching row winning and an empty HardOption on no match stays as it is.

The other option is to keep "model" and only fix the comment. But callers see the parameter name in IntelliSense, so that would leave the confusion in place. Positional callers don't need any change. Any caller passing a named argument model: will stop compiling and needs a check across the project. The query behaviour is the same, so existing tests should pass unchanged. A test worth having looks up a known option in mixed case and expects it to match.